The CDC print class (ImpressionCDC) works out a product's price per tonne, and when that price is not expressed in dry matter (MS) it has to fetch the product's MS percentage. That lookup should go through the nutrient-data repository, NutrimentProduitRepository, so nutrient reads share one source. The printed price must not change.

In ImpressionCDC, the price for the current product becomes a per-tonne figure. If Prix.PrixExprimeEnMS is true, it is GetPrix() times 1000. Otherwise the code first reads the product's MS through an unqualified RenvoieMSProduit call, keyed on CodeElement, CodeUser and CodeRegion. It then scales the price by that MS percentage, as the comment describes. I want this read to be the shared RenvoieMSProduit on NutrimentProduitRepository. That avoids depending on whatever module or helper the bare name resolves to today. I'm not switching to a lookup in a cached nutrient list, because the arguments and return type stay the same this way.

I still need to check that NutrimentProduitRepository.RenvoieMSProduit has the same signature and still returns a Single. I also need to look at what it returns when no MS is found, since a zero would zero the price. I'm adding a _listeNutriments field, List(Of NutrimentProduit), for later nutrient use. For a test, I'd pin the non-MS case: price 0.45 with MS 88 must still give 396, and the MS case must still give 450.